The harvest-building offer command, and its sibling playfield commands, block player input through the player module's lock, unlock and release calls. They should synchronise on the playfield module's own lock object instead. The module's produce-offer method also now carries a playfield-prefixed name that the command must call. Input and module state must still be released on every path, including failures.

Today the harvest-building command calls module.PlayerModule.LockInput before it tells the two notification IDs apart. It calls UnlockInput after the branch, and it relies on PlayerModule.ReleaseLock in the finally block to release the lock when an exception skips the unlock. The produce branch calls StartHarvestBuildingProduceOffer with the offer item, the parent building and the offered building. I want every playfield command to serialise on the module's syncRoot rather than on player input. The same swap is going into the zone, widget, tile-object offer and remove commands, so this file has to follow the same pattern. I am not inventing a new scheme here.

I enter with System.Threading.Monitor.Enter on module.syncRoot and keep the explicit Monitor.Exit at the point where the unlock used to be. The finally block then calls Common.Utility.ThreadingHelper.TryReleaseLock(module.syncRoot) and not a plain Exit. After a successful run the monitor is already released, and a second Exit would probably throw, so the helper has to tolerate that. I still need to check how it behaves when the lock is not held. The produce call becomes PlayfieldHarvestBuildingProduceOffer with the same three arguments. The cancel branch I leave untouched. A test should pin down that syncRoot is free after a normal run and after a run where the offer throws, and that the error is still wrapped.